Several behaviours the animation tests cover are wrong, and the tests do not catch them. When two money rewards fly at the same time, the first copy is left stranded instead of fading out. The tips rotator picks its starting index from the text array, even when it only shows sprites. A space-key release that falls on a frame without a physics step never makes the character jump. The tests should fail on each of these and pass once they are fixed, so the fixes stay fixed.

In FlyingMoney, each PlayAnim call creates a copy into the shared _targetObj field. Anim2 and Anim3 then read that field. A second call before the first finishes overwrites it, so the first copy's callbacks act on the second copy and the first is never faded or destroyed. The component is changing so each call's callbacks keep their own copy. The test should call PlayAnim twice with Time.timeScale at 0, take the copies at child 1 and child 2, run the same 0.9 and 0.4 seconds as before, and assert both are null while targetText still exists.

ChangeTips.Start now draws nowIndex from tipsSprite.Length, not strs.Length. The old test set strs to an empty array, which made Random.Range(0, 0) return 0 and the first sprite shown always b. That setup is no longer needed and the start is now random between a and b. So I drop strs and assert only what holds for either draw: the first sprite is one of a or b, it differs after the next change, and it comes back after the following interval. The alpha checks stay as they are.

For the jumper, GetKeyUp was polled in FixedUpdate, so a release on a frame with no physics step was lost. The key is now read in Update and the jump runs in FixedUpdate. The test should release the key, then step with a small 0.01 delta, probably too short for a physics step, so only Update sees the release. A second such step should then move the jumper to the expected position. The MenuTests intro timing moves with the cutscene delay fix in another file. Nothing else in this file needs to change.